The CybeRio driver's service host class reports its start, stop and failure events through bare numeric codes such as 5698 and 5683. A reader cannot tell what each number means without looking it up. Other classes in the driver report the same events and should read the same way. The setup code also uses unclear local names like s1, and it keeps single-use temporaries around. Please make this file readable and consistent with its sibling, so it is clear which message is raised when. Behaviour must not change.

This class parses a spec URL into a base address and an endpoint name, then hosts a WCF ServiceHost with a BasicHttpBinding endpoint and an HTTP-GET metadata behaviour. It reports four events through Error.Report using literal numbers. Those are 5698 and 5699 for the host starting and stopping, and 5683 and 5684 for failures while starting or stopping. Nothing in the code says what these numbers mean. The other service host class in the driver uses the same four codes, and the receive handlers use 5686. I want every site to say the same thing by name.

I plan to switch each literal to the matching named OzError constant. 5698 becomes OZDRVCYBERIO_INFO_SERVICEHOSTSTARTED, 5683 becomes OZDRVCYBERIO_ERROR_ERRORSTARTINGSERVICEHOST, 5699 becomes OZDRVCYBERIO_INFO_SERVICEHOSTSTOPPED, and 5684 becomes OZDRVCYBERIO_ERROR_ERRORSTOPPINGSERVICEHOST. The "MSG" parameter and its argument stay as they are. Those constants must carry the same values as the literals they replace; that still needs a check in the OzError definition. I do the same in the sibling host and in the receive handlers, so the two host classes stay in step.

The rest is tidying. I rename s1 to baseUrl, which matches the name I give the sibling's local. The binding and the metadata behaviour are each used once, so I build them inline inside the calls. The endpoint, the binding type and HttpGetEnabled stay the same, and so does the trailing-slash handling that sets i. A test should confirm that a URL with and without a trailing slash still gives the same baseAddress and endpointname. It should also confirm that start and stop raise the same codes as before.